When table-of-authorities entries are reformatted, the line breaks before a petition history and before each case in it only appear where the text after a comma exactly matches one of the rule book's petition history lines for the current state. Petition histories the rest of the add-in already recognises, such as variant spellings or forms the rule book's lookup accepts, get no line break. The profile's "line break before petition history" and "before each case" settings should apply to every petition history the add-in's own petition history lookup would recognise, so that entries are broken consistently.

Right now the entry-formatting routine builds a single alternation regex before the loop over entries. It reads the state's rows from DAL.PetitionHistoryTable.SelectByStateId (clamping StateCode to 0), trims and escapes each non-empty line, and joins them with "|". EditEntry then looks for ", " followed by one of those literal phrases in the part of the title after the citation. Each match gets a "\v" in place of its space, the first one controlled by EntriesLineBreakBeforePetitionHistory and later ones by EntriesLineBreakBeforeEachCase. When the table is empty, "(?!)" matches nothing.

The problem is that a literal, case-sensitive phrase match is a second, weaker definition of "petition history". Elsewhere the add-in decides this through Global.GetPetitionHistoryRecord with a TextFragment, and that is probably what the rest of the checks rely on. The two can disagree, so entries the identifier pass treats as having a petition history still come out unbroken here.

I'll stop building the pattern and stop passing history into EditEntry. Instead I'll iterate over every ", " after the citation end and ask GetPetitionHistoryRecord whether the text from that comma onward is a petition history, setting PetitionHistory to title.Substring(end + before.Index). Candidates it rejects are skipped, and the phrase counter only advances on accepted ones, so the first and each-case distinction stays the same. I could keep the regex and try to widen it, but that would copy the lookup's rules. Delegating keeps a single source of truth. I need to check that GetPetitionHistoryRecord accepts a fragment that begins with ", " and handles the state itself. I also need to confirm it tolerates trailing text past the phrase. The edit offsets stay end + before.Index + 1, replacing the space.

Tests should cover the following. An entry with a recognised petition history gets a break before it when the profile flag is set. A second case in the history gets a break only under EntriesLineBreakBeforeEachCase. Commas inside the history that start no recognised phrase get no break. An entry without a petition history is unchanged. Nothing is broken when neither flag is set.